The `#if REPEAT` blocks in our model classes carry a comment naming the file that really builds each member, such as "built in BilledCustomerAttachment.2.cs". Those pointers use the old numbered names, and in one case a "022_" prefix. They no longer match how the mapped companion files are named, so anyone following a comment to find the live definition of a table attribute, column property or SysData query ends up looking for a file that isn't there. Every such comment, in this model and in the others, should name the file where the mapped definitions now live.

In this model, every block wrapped in `#if REPEAT` carries the same trailing comment, "built in BilledCustomerAttachment.2.cs". The wrapped blocks cover the `[Table]` attribute, `_ModelName` and `_TableName`, the mapped `EntryID`, `BilledCustomerFK` and `Filename` columns, `SysDataSP`, the `ToString` family, the `BilledCustomerBilledCustomerFK` navigation property, and the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` query builders. Unless REPEAT is defined, the compiler skips these blocks, so the comment is the only thing telling a reader where the compiled version of each member is. The private backing fields such as `_entryID` and the `_billedCustomer` and `_attachmentTypeEntry` members sit outside the guards and stay as they are.

The problem is purely the pointer. The companion files are moving to a `.Mapped.cs` suffix instead of the `.2.cs` ordinal, and the comments still name the ordinal. BankPaymentBeneficiaries is a variant: its comment names "022_BankPaymentBeneficiaries.cs", and it needs to become "BankPaymentBeneficiaries.Mapped.cs" like the rest. The same stale pattern appears across many models, including ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and the various `_Search` partials. So this is a sweep across the project, not a fix to one file. Whether each renamed companion file actually exists under its new name still needs checking per model, because a pointer to a missing file is no better than the old one.

I'm keeping the per-file comment rather than replacing it with something generic like "built in the mapped partial". The point of the comment is that someone can jump straight to one file, and a file name does that. I'm also not deleting the REPEAT blocks. They document what the mapped partial provides, side by side with the hand-written fields, and removing them is a different decision from fixing stale pointers. The directive itself stays exactly `#if REPEAT`, with the comment as trailing text. Nothing between `#if` and `#endif` changes, so the compiled output should be the same whether or not REPEAT is defined.

The edge cases are mostly textual. Files differ in indentation (tabs, spaces, or none at all, as in GoodsClassification and GatePass), so any search has to match the comment text regardless of leading whitespace. A single file can hold the comment many times; this one has more than a dozen, and all of them must change, not just the first. Model names come in several forms: plain names like AddressTypes, compound ones like SchoolCertificateIssuedAttachment, and the "022_" prefixed one. A rewrite based on a pattern must keep the model name intact and only swap the suffix, except that the numeric prefix gets dropped for BankPaymentBeneficiaries. In a few files the surrounding code uses unclear encoded string lookups (the `OTWB.B(...)` calls); I leave those untouched and edit only the comment text.

Alongside the comment sweep, the companion files themselves need to carry the new names, or the comments will point nowhere. Any build-script or project entries that list those files by name probably need the same update, which I still need to check. Documentation that explains the REPEAT convention, if there is any, should mention the new suffix too.

For verification, a check should confirm that no "built in" comment anywhere still ends in ".2.cs" or uses a numeric prefix. It should also confirm that every file named in such a comment exists in the models folder. Finally, the project should build cleanly without REPEAT defined, and a build with REPEAT defined should fail or succeed exactly as it did before. That shows only comments changed.